The document classes in the API layer no longer build against the current core and actuator libraries. Every place that checks a command's outcome compares its status against names the core status enum does not define, and the names differ from file to file (Done, Succeeded, SUCCESS, OK, FAIL). Several calls also hand API-side values straight to core constructors or read methods that expect the core's own types. The API must build again. A failed command must still surface as the same exception it throws today, and reads, dimension placement and cable placement must behave exactly as before.

Right now each document method runs an actuator command through RunCommand or Execute and then looks at its Status. On the cable-drawing side it throws OperationFailedException when the status is not CommandStatus.Done. The nailboard side compares against Succeeded, the designer's cable placement against SUCCESS, and the replace and paste paths against OK or FAIL. The intent is the same everywhere: anything other than success fails the API call. But the core's CommandStatus enum probably exposes only FINISHED_SUCCESSFUL and FINISHED_UNSUCCESSFUL, so none of those member names resolve. The build breaks on every one of these checks, in this file and in the others that follow the same pattern.

For the "not success" checks I'm comparing against FINISHED_SUCCESSFUL, which keeps the existing semantics: any status that isn't explicit success, including intermediate or cancelled states, still throws. The one place that tests for failure with an equality check, the replace command, moves to FINISHED_UNSUCCESSFUL. That check stays an equality test on purpose, so its behaviour doesn't quietly become stricter. Some comments still say "Done" or "SUCCESS". Their meaning still holds, so I don't strictly need to touch them, though they are worth tidying later.

The second kind of break is a type mismatch at the boundary. In the outer-dimension placement, pointType1 and pointType2 are API-side values, but OccurrenceWithDimensionPointType wants the ProjectCore CableDrawing DimensionPointType. Document Read calls take the ProjectCore DataReaderRequest, while the organizer and this file pass the API's request value. The designer's cable placement needs the core LinkType, and CmdD3DPasteRoute needs a CmdRunEnv instead of the API's CommandEnvironment. I'm adding explicit casts at each call site. A mapping function per type would be more defensive, but the casts keep this to a compile fix with no change in behaviour.

The casts carry a real risk. An explicit cast between two separate enums copies the underlying integer, so it is only correct if the API and core enums line up member for member. I still need to check that for DimensionPointType, DataReaderRequest and LinkType. A silent mismatch could swap dimension end types, or request a lower read level than the caller asked for. That would also undercut the rule that reads never downgrade. The nailboard's Read already casts to DataReaderStatus, and from there it has to cast on to DataReaderRequest. That double hop is unclear, and it only makes sense if all three share values. The CmdRunEnv cast probably relies on a conversion operator or an inheritance relationship, which also needs a look.

The pairing in the dimension code has to survive. pointType1 stays with occ1Flex in ows1 and pointType2 with occ2Flex in ows2, because swapping them gives a different dimension. The other files with the same status checks and casts must be changed at the same time, or the assembly still won't build.

Tests should pin down several things. A command ending in FINISHED_UNSUCCESSFUL, or in any status other than FINISHED_SUCCESSFUL, raises OperationFailedException with the existing messages, and on that path HpdAccessEnd is not reached. Each API DimensionPointType value arrives at the core as the matching core value, and the two ends are not swapped. Each API read level maps to the equal core level. Each LinkType passed to the forked cable commands arrives unchanged. A successful command returns normally.